The typing-text animation breaks on text where a '[' is not the start of a "[-]" or "[rrggbb]" colour tag. A literal bracket, or one that is the text's last character, can make the reveal jump ahead or fail. Literal brackets should appear as ordinary characters while real colour tags are still revealed in one step.

Right now, when the next character revealed from _text is '[', the loop assumes a colour tag and appends 2 more characters for "[-]" or 7 for "[rrggbb]". It never checks that a tag is really there. If '[' is the last character, reading _text[_readyText.Length] runs past the end. If the bracket is plain text, such as "[note]" or "a [ b", the loop swallows the next characters in one step, or Substring runs out of range near the end.

I only treat '[' as a tag when _readyText.Length is still below _length. Then I check that the first ']' after it sits exactly at the tag's last character (_readyText.Length + encoding - 1). If it does not, the bracket is plain text and the reveal goes on one character at a time. The `encoding` value is still set either way, so I need to check what reads it later in the loop. Tests should cover a trailing '[', "[note]", and that "[ff0000]" and "[-]" are still revealed whole.